The detail method behind a cell of the daily electricity report names its order-type argument `idOS`, which reads like an order ID rather than an order type. Its name should say it carries the order type, as its SQL parameter already does, so callers pass the right value.

Today `GetDetallesInformeDiarioElectricidad` takes `int idOS` and puts it into a `SqlParameter` named `@idTipoOS`. The summary comment already says a single order type is passed as a scalar, so the value is an order-type id. The argument name is the only thing that suggests otherwise, and a caller could easily hand in an actual order id. I'm renaming the argument to `idTipoOS` so it matches the SQL parameter and the documentation. `param2.Value` is the one place in the method that uses it, so that assignment changes too.

The type and position stay the same, so positional calls compile and behave as before. C# named arguments use the parameter name, though, and any call written as `idOS:` will stop compiling. I still need to search the project for those. There is no runtime behaviour to test. Any existing test of this method should keep passing unchanged, which confirms the value still reaches `@idTipoOS`.